Two areas of the test suite repeat the same setup. Two tests in one file each replay the same seed-16 level-zero run, taking the first chest's piece of equipment (1503, unlocked as it drops) to the bar along with the props and coins, word for word. Separately, a test in another file replays the whole "quit between a death and its build-up, then continue" path only to check that the role sheet opens, although an existing test already walks that path. The same scenarios should be covered with no copied setup, so a later change to these steps is made in one place.

Today `TheBuildUpAfterALevelTakesThePickedEquipmentToTheNextLevelOnce` and `APassRecordShowsItsEquipmentWithItsTipWhilePressed` both open with the same block. They call `Game.LevelZeroRun` with seed 16, click Go, take item slot 0 from `Game.Chest` through the item tip's Get button, press GetAllButton, and wait between steps. Only the comments differ slightly. After that the two tests diverge: one calls `GameDef.Get.Pass()` and waits for `BuildUpAfterLevel`, the other calls `Pass2()` and waits for `PassInfo`. I'll move the shared opening into a private static helper that returns the `Commands`, so each test carries on from the same state. The doc comment on the helper will say what the state holds: equipment 1503 taken to the bar, with the props and coins. A helper that returns the commands fits better than a shared fixture, because only these two tests need the state and each one then drives the game differently.

The second duplication is in another file. `TheRoleSheetOpensInARunContinuedIntoTheBuildUpAfterADeath` gives up a seed-2 run, saves, reboots from the folder, continues the archive, picks the first learn choice, and goes through the build-up to reach `Main: Idle`. Only then does it open the role sheet. `ARunQuitBetweenADeathAndItsBuildUpGoesToTheBuildUpWhenContinued` in this file also uses seed 2, and its final steps are the same learn choice and build-up Go, ending in Idle. Its earlier steps probably match the other test's as well. So I'll drop the other test and add its role-sheet check at the end of this one. I'll rename this test so its name says it also covers the role sheet.

The check itself stays the same. It clicks `UI/MovingUI/RightButtons/RoleInfoButton`, waits one frame, and expects the `TablePointRange` dump to contain the text `"1\n\n\n3"`. What matters on this path is that the role sheet gets its first setup while it is closed, and it must still find its texts afterwards. I'll put a comment with that reason next to the check. The check goes after the existing `LoadFromBuildUp` assertion, so that assertion still reads the state before any UI interaction. `Assert.Empty(Engine.Exceptions)` stays last, so it now also catches anything the role sheet throws.

One edge to check: the removed test referred to the build-up as `Game.BuildUp`, while this file uses `Build`. I should confirm those resolve to the same path, so that the merged test follows the same route the other test did. I also need to confirm that no other test in either file depends on the removed test's name.

No production code changes. The result should be the same coverage with less setup. The seed-16 tests should still reach `BuildUpAfterLevel` and `PassInfo` unchanged, and the death-then-continue test should now pin down both the build-up routing and the role sheet's text.